The end-of-level score screen lays out its three buttons (EXIT TO MENU, REPLAY LEVEL, PICK NEW LEVEL) using a running horizontal position variable whose name, `LotPosX`, is unclear and says nothing about its purpose. Rename it to something that plainly describes the button column position, so the layout code is easier to read and maintain. Behaviour must stay exactly the same.

When `tempFinalScore > -1`, this part of the `Level` GUI code draws three buttons in a row. It starts an int at `sWidth/2-280` and adds 190 before each following button. Every button is 180 by 40 at `sHeight/2 + 220`, so the 10-pixel gap comes from the 190 step. The variable holding this running x coordinate is called `LotPosX`. The name is unclear, and a reader has to follow the arithmetic to learn that it is only the left edge of each button. I'm renaming it `buttonX`, which says exactly what it holds, so the next person who touches this layout doesn't have to work it out.

This is a rename only. The start value, the 190 increments, the Rects, the button labels, the click sounds and the `ExitGame` coroutine calls all stay the same. The variable is local to this block. Its three assignments and three uses all sit in these lines, so nothing outside the method depends on it. I'm not moving the magic numbers into constants either, to keep this change mechanical. To check it, the code should still compile, and the score screen should show the three buttons in the same positions, each working as before.